In the print preview and print dialog, unticking a calendar (or its category) in the calendar list does nothing: events from every calendar are still drawn. Preview and printout should show only events from ticked calendars. Unticking should not deactivate the calendar for the rest of the app.

Right now PrintPage1 stores the CalendarManager in the static objPrintCalendars. The shared GetEvents helper fetches every event in the date range from the manager it is passed, falling back to that one, and does no filtering. The calendar list control on the page has checkboxes, and CheckedChanged refreshes the preview, but nothing reads the tick state. So the checkboxes only look like they do something. I could flip each calendar's IsActive flag. But that flag is probably used elsewhere in the app, and the print dialog should not change global state.

Instead I'll expose the ticked calendars from the list control. A calendar counts only if both it and its category node are ticked. PrintPage1 keeps that list in a static field next to objPrintCalendars. It sets the field in the constructor and again in CheckedChanged before RefreshPreview. GetEvents then drops events whose ObjCalendarInfo is not in the list. The field has to be set in the constructor, or GetEvents would have nothing to filter against on the first render. A test should untick a calendar node, confirm the month preview draws no event pixels, and confirm IsActive is still true.